Auto play halts after an instruction that ran without problems, because its completion status is no longer recognised as one that lets play continue. Separately, marking an instruction with no nested instructions as unexecutable crashes. Auto play should go on after successful runs, and disabling leaf instructions should not throw.

The check that decides whether auto play continues accepts InstructionRunStatus.Done, WinError and SoftError. The status enum is probably being reworked elsewhere so that a successful run reports Passed, and this check has to follow. Without that, a clean run no longer counts as one that lets play continue. I keep WinError and SoftError as they are, since the comment says those errors must not stop auto play. Before renaming I still need to check every other place that compares against Done and any serialization of the status value, because a missed spot would fail without warning. A test should pin down that Passed, WinError and SoftError continue auto play and that the other statuses stop it.

SetInstructionAsUnexecutable sets IsExecutable to false and then calls ForEach on InstructionsSet to recurse. For an instruction whose InstructionsSet is null, that throws. The null-conditional call skips the recursion for such leaves but still clears their own flag, so I don't need to build empty lists or add a separate guard. A test should disable a tree that mixes leaves having a null InstructionsSet with nested children, and check that every node ends up unexecutable without an exception.